The portal App and the small hosts (action host, property editor host, theme tester) each set up Welnotec's local services on their own. The small hosts only register the account, settings and storage services. Designers, editors and action handlers opened in them therefore cannot reach the designer and edit-object services, caches, translations, hints or thread pools that the portal provides. All four should share one setup so every host behaves like the portal.

Two portal gaps need closing as well. The run-flow links (FlowRun.aspx?flowId=...) should open the flow run page in hosted mode. The portal should report its content view as the area where layers and dialogs are placed.

Today the portal App derives straight from SilverApplication. Its constructor sets ApplicationName, RunInPortal, AccountService, NavigationService, CachingService and PortalSettingsService, and registers the thread pool, settings and storage as lifetime objects. It overrides a long run of service properties: DesignerService, EditObjectService, LocalStorageService, LocalSettingsService, LocalPagesService, FormsCacheService, TranslationService, HintService, the three thread pools and GetNamedPool. The three small hosts copy only the first part: the name, the account service, settings and storage as lifetime objects, and the two storage/settings overrides. Each of the four also overrides OnApplicationInitialized to set PortalInitializationCompleted. So whatever those hosts show and reaches for a designer, cache, hint or pool through LocalServicesHelper gets nothing from the host.

I'll pull everything that isn't portal-specific into an abstract base, WelnotecApplication, that derives from SilverApplication. It takes the name, account and caching services, the three lifetime objects and all the service overrides. The base also maps ActionHelper's event id for finished actions onto the actions bus, so listeners hear of actions finished in other sessions. A shared helper object is the other option the code suggests, but the overrides are virtual members of SilverApplication, so a common subclass is the natural place. App keeps only what is truly the portal's: RunInPortal, NavigationService, PortalSettingsService, FrontendController and the root visuals.

The base adds the lifetime objects in a different order from the portal's old constructor: settings, storage, then the thread pool, where App put the thread pool first. If start or stop order matters there (settings and storage are written back on exit), that still needs a look. I'm also dropping the per-host OnApplicationInitialized overrides. Before relying on that, I need to confirm that PortalInitializationCompleted is still set somewhere, in the base or in SilverApplication. If it isn't, startup could stall in all four hosts.

The two portal additions are small. GetApplicationContentRect returns the FrontendController's content view rect, or Rect.Empty while the Frontend hasn't been built yet, so callers must handle an empty rect early in startup. In CreateHostedRootVisual, a "flowId" key in InitParameters now hosts Welnotec.Designers.Flows.Executioner.FormRunSurfaceBrowser with the init parameters and returns. Otherwise the existing elementType path with CustomHostContent runs unchanged. The check looks only at whether the key exists, so a flowId key with an empty value still goes to the flow run page, and that page has to cope with it. The three host projects now need a reference to the host assembly, and their Welnotec.Core usings go away.

Tests should cover the following. A hosted start with flowId yields FormRunSurfaceBrowser, and one without it still yields CustomHostContent. GetApplicationContentRect is empty before the Frontend exists and matches its content view after. Each small host resolves DesignerService, the caches, hints and thread pools to the same singletons the portal uses. A finished action raised in another session reaches the actions bus listeners.